The motion I/O conflict warning task no longer matches the shared build-error, axis-setting and utility definitions that the other build tasks now use. It still refers to a dedicated I/O-conflict warning level, to an "Enabled" drive-ready/drive-enable selection, and passes the embedded I/O channel lists by reference. The whole build-task set should agree on one vocabulary for error levels and settings, so that the conflict check builds and keeps its behaviour: it flags enabled, individually valid drive-ready inputs or drive-enable outputs that share a port, as an ordinary warning on the first conflicting axis.

Right now the constructor fills allInputChannels and allOutputChannels by calling Micro800Utility.GetEmbeddedIOPorts with ref arguments. The conflict routine builds a MotionBuildError of type CCWBuildErrorType.IOConflictWarning, attached to conflictPorts[0].AxisName with the path "Motion\axis\page". The two port-collecting loops count an axis only when axis.Pto.ServoReadyEn or ServoOnEn equals UseSelection.Enabled and MotionValidators.Validate returns an empty result for "DriveReadyInput" or "DriveEnableOutput".

The other build tasks are moving to a single vocabulary. They use CCWBuildErrorType.Error in place of BuildError, ERROR and CCW_BuildError_ErrorLevel. The VAResolverErrorFlag members get one set of names such as NO_ERROR and SYMBOL_TABLE_NOT_FOUND, and Micro800Utility calls take out parameters. This task has to follow the same scheme. The conflict warning becomes CCWBuildErrorType.Warning, the enable check compares against UseSelection.Use, and GetEmbeddedIOPorts takes out arguments. I am not adding a special I/O-conflict level back. The other tasks collapse their error levels to a generic one, and a per-feature level for one warning would break that pattern again.

Passing fields as out is fine in a constructor, and it means the method must assign both lists. The lists should still be initialised even when the controller reports no embedded ports, but that depends on the utility and still needs a look. Switching from a dedicated warning type to the generic Warning could affect anything that filters or styles build output by IOConflictWarning. I need to search for remaining uses of that member, and of UseSelection.Enabled, across the project. The filtering semantics stay as they are. Disabled or invalid ports are still skipped, so an invalid port gives only its own validation error and no duplicate conflict warning.

A test should set up two axes whose drive-ready inputs share one port. It should check that exactly one warning of type Warning appears, that it names the first axis, and that its ErrorPath follows the "Motion\axis\page" format. A second case should disable one axis's drive-ready input (not Use) and expect no warning. A third should make one port fail its own validation and confirm that no conflict warning is raised. The drive-enable output path needs the same three cases.